The editor class for road connections and crossing prefabs has an unreadable name, OCQODCQQCQ. Every caller has to use that name, which makes the connection code hard to find and maintain. I want it given a descriptive name, and everything must still compile and behave exactly as it does now.

The connection-handling class in EasyRoads3Dv3Editor, a static-heavy MonoBehaviour, is currently called OCQODCQQCQ. Many editor files call into it: CreatePrefab for X-crossing, roundabout and dynamic prefabs, OCCODDQQCQ, GetConnectionIndexes, InsertConnection, OOODCQOOQQ, OnScene, ODQCDCDQQC, OCQODODOCC, OOQDODQQQO, and the connectionMatches flag. I am renaming the class to ERConnectionsEditor. That fits its role and matches existing names like ERRoundaboutsEditor and ERGeneralSettingsEditor. I am not adding a wrapper or alias, because that would leave the cryptic name in use.

The rename is mechanical. The class declaration changes, and every reference gets updated, including the two in this file: the connection-prefab creation and the OCCODDQQCQ call. The member names and signatures stay as they are. The new file name should match the class name, since Unity expects that for MonoBehaviour scripts. I still need to grep the whole project for any remaining OCQODCQQCQ references, including string references. The check is simple: it should compile cleanly, and creating a connection prefab should behave exactly as before.